The dispatcher search for rentals, work orders and invoices no longer works against the current database. It still reads GPS latitude and longitude columns on the ship-to name record and per-table full-text vector columns on item, customer and name. Coordinates and searchable text now live elsewhere. Dispatchers need the search box to keep finding these documents by item, customer or ship-to text, and to get coordinates when the ship-to name has a location. A result with no coordinates must come back cleanly instead of failing.

Each of the three dispatcher searches, over rentals, work orders and invoices, is a raw SQL string passed to `FromSqlRaw`. Each joins the document to its detail lines, item, customer and ship-to `name`. It filters with `item.item_vectors`, `customer.customer_vectors` and `name.name_vectors` matched against `to_tsquery({0})`, plus the date window or `allTime`. The two output columns `lattitude` and `longitude` come from a CASE on `name.gps_latitude::text` and `name.gps_longitude::text`, which returns `customer.secondary_address` and `customer.ship_address2` when those values are non-empty. All of this assumes `name` carries GPS columns and that each table carries a precomputed tsvector. The schema has probably moved away from both, so these queries fail at runtime.

I take coordinates from a `locations` row reached by `locations.name_id = name.id` and read its `coordinates` geometry with `ST_X` and `ST_Y`. The CASE keeps its current shape, with only the coordinate expression swapped, so the comparison against `''` and the customer columns work as before. `ST_X` feeds `lattitude` and `ST_Y` feeds `longitude`. Which axis actually holds which value depends on how `coordinates` is written, and I still need to check that.

For matching, I could add tsvector columns back or join the search tables. Instead I build the vector from the text in `search.item_search_terms`, `search.customer_search_terms` and `search.name_search_terms`, each through a scalar subquery keyed on the row's id. This reaches only the existing search schema and leaves the FROM clause alone, so the row count and the existing `LIMIT 10` plus GroupBy dedupe keep their meaning. A subquery like this fails if a term table returns more than one row for an id. I need to confirm those tables hold one row per id. Computing `to_tsvector` per row is likely slower than a stored vector. That is acceptable for a capped result set, but worth watching.

There are edge cases. A name without a `locations` row makes `ST_X` null. The `> ''` test is then not true, so the ELSE branch returns a null `lattitude`. The C# mapping currently calls `r.Lattitude.ToString()` directly, so I make it null-conditional. `Longitude` is assigned straight through, so null is fine there. A missing search-term row gives `to_tsvector(NULL)`, which is null, and the OR with the other two sources still lets a match through. If one name has several `locations` rows, the join multiplies rows before `LIMIT 10`. The existing comment already admits that fewer than 10 distinct results can come back, and this can make it worse. The GroupBy on id still prevents duplicates.

All three queries get the same edits so they stay in step. The `RentalEntityDTO`, `WorkOrderEntityDTO` and `InvoiceEntityDTO` mappings should be checked to confirm `lattitude` is nullable. If the work order and invoice projections also call `ToString()` on latitude, they need the same guard. The `locations` table and the `search` schema objects have to exist in migrations and in the test database.

A test should seed a rental whose customer or item text matches a query and check that the dispatcher search returns it once. It should run both with a `locations` row for the ship-to name and without one, expecting null coordinates and no exception. It should also cover a match that comes only from the ship-to name text. The same cases should be repeated for a work order and an invoice, and an `allTime` search should be checked against one limited to a date range.